The shared input editor's setup is getting an extra on/off option, and this screen's value-entry switch must say what it wants for angle, pressure, temperature, integer and string inputs. These inputs should have the option turned off, so they keep their current entry behaviour. Distance entry goes through its own setup call and is not part of this.

Today the switch on Type calls InputDataEdit.SetData. For angle, pressure, temperature and int it passes the value, Min, Max, the unit type, setUnitStringFlag and UnitString. The string case uses a shorter form with no unit-string flag. Distance alone goes through SetDataDistance with Round.

SetData is gaining a trailing boolean. I want this screen to opt out of it. I pass false explicitly in all five branches, including the string form. I could lean on a default value, but then a reader of this switch would not see which way the screen chose, and a later change to the default would quietly change this screen. I leave the SetDataDistance call as it is, since it is a separate method with its own rounding argument. What the flag turns on is defined in InputDataEdit, and I still need to look there to confirm that false really means the old behaviour. Other callers of SetData elsewhere in the project probably need the same explicit choice, so they need a look too.

A test should open this input for each DataType. It should check that Min, Max and the unit string still reach the editor, that the new option is off for the five SetData types, and that the Distance path still rounds with Round.